Several local variable names in the game client are misspelled, for example maintenaceData in StartButton's maintenance check. The typos make the code harder to read and to search. I want them renamed to correct spellings with no change in behavior.

In StartButton, the non-debug path requests GetMaintenance and reads a MaintenanceData into a local named maintenaceData. When the result is non-null, it copies the title and body into MaintenanceController, loads the Maintenance scene additively and yields break. The name is simply misspelled. The same typo appears in SyncController's maintenance check, and similar slips turn up elsewhere: npmpPlayer, getPlayersIds, playerSkillMster. I am fixing them together so that a search for the correct spelling finds every use.

These are all method locals, so renaming one cannot affect serialization, the inspector or other classes. That is why I only rename and do not restructure anything. The one thing to watch in SkillPlayerDetail is that the new loop variable playerSkillMaster differs from the type PlayerSkillMaster only in case. I need to confirm it compiles and that PlayerSkillMaster.Instance still resolves. No new test is needed, but the project should still build and the maintenance screen should still appear when data comes back.